Several UI scripts reset colours to white by building a new Color with all channels at 1, written in slightly different ways from one place to the next. This covers the season scrollbar dots in the main menu and the star images on the stage detail and gameplay screens. It is noisy and inconsistent. White should be expressed one uniform, readable way, and nothing should look different on screen.

In MainMenus, the method that watches StagesScrollbar.value highlights the dot for the current season in blue (0, 0.5, 1). It then resets the other two dots with new Color(1f, 1f, 1f) and sets SeasonText. The star-reset loops in stageLevelDetails and GamePlayManager do the same job with new Color(1, 1, 1, 1). I want one idiom throughout, and Unity's Color.white is the obvious choice. It is exactly (1, 1, 1, 1). The three-argument constructor also defaults alpha to 1, so every replacement is value-identical. I could add a shared static for white, but the engine constant already says it. The blue highlight has no built-in equivalent, so it stays as a constructed colour.

I am not touching the branch conditions. A value of exactly 0.35 or 0.65 still matches none of the branches, and that behaviour stays as it is. The only check needed is visual. At each scrollbar region, exactly one dot should be blue and the other two white, the season text should be unchanged, and the reset stars should still render fully white and opaque.